In the menu form, nothing seems to save. Creating a menu family, editing it, or adding a product to its first course, second course or dessert does not reliably store anything in the local database. After adding a product, the course lists reload without it. The family and its course products should be stored in, and updated in, the menu families table, so that they are still there after a reload. The handler for the modify button is also named as if it created a new family, which misleads anyone reading the form's events.

In frmMenu, guardarCambios builds a field list for a family and calls _connectionHelper.Insert_BD_Local in create mode, or Update_BD_Local with a WHERE id = _familyCode clause in modify mode. The three course branches do the same kind of insert with id, Cod_Tecla and Nivel, then call cargarproductosprimer, cargarproductossegundo or cargarproductospostre. Each call passes a Spanish sentence as its first argument, such as "Guardar datos en tabla familias_productos" or "Insertar producto en la tabla familias Productos". In frmGenerica the same helper is called as Insert_BD_Local(tabla_principal, sql, ...), where tabla_principal is the constant "familias_restaurante". So that first parameter is probably the target table name, not a log label. If so, the helper here builds statements against a table that doesn't exist, and the rows are lost or rejected.

The fix is to pass the real table name, familias_productos_menu, to all five calls: the family insert, the family update, and the three course inserts. I considered moving the name into a constant the way frmGenerica does. Here, though, one literal per call keeps the change small and direct, and the label text has no other use worth keeping. I still need to check the helper's signature to confirm the first parameter really is the table. I also need to check that familias_productos_menu has the columns the family rows use (ancho, mostrar_img_producto and the rest) as well as the course-product columns id, Cod_Tecla and Nivel. Both kinds of row go to this one table, and that choice should be checked against the schema and against what the cargarproductos* loaders read.

Separately, the cmdmodificar.Click handler is named OnNewFamilyClick, although it sets _editMode = "Modificar" and calls habilitardatos. I'm renaming it OnModifyFamilyClick. The Handles clause keeps the event wiring, so behaviour doesn't change. I should search for anything that calls OnNewFamilyClick directly, and check that the new name doesn't clash with the cmdnuevo handler.

A test should create a family and check that a row appears in familias_productos_menu. It should then modify that family and confirm that only the row whose id matches _familyCode changes. It should add a product at each level and confirm that the row carries the matching Nivel and shows up after the corresponding cargarproductos* reload. It should also check that pressing cmdmodificar still switches the form into modify mode.